The greeting dialog on the bookmarked-user panel cannot be cancelled with the common dialog's close button: whatever the dialog's opening setup chooses for that button is overridden afterwards. The test also fills in the greeting by poking the input field directly rather than typing into it as a player would.

In CommonDialog's show path, mOpeningFunc runs first. Only after it has run does the code set mCloseButton active from custom || mCloseButtonFunc != null, and set mContentsLabel from custom == false || mAttached.Count == 0. So anything the opening callback does to either object is silently overwritten. For the greeting dialog, that probably means its close button is hidden or shown wrongly. I will apply those two defaults before calling mOpeningFunc, so they become a baseline the callback can adjust. I am not adding a separate flag for the callback to request the button. A dialog that sets neither still gets the same defaults, now evaluated before the callback rather than after it. I still need to check other opening callbacks that might rely on the old order.

The test should open the greeting dialog, tap CommonDialog/CloseButton, and assert that CommonDialog.IsShowDialog() is false. It should then reopen the dialog and type "Hello!" through mFixture.Host.Type into the inputText path, rather than assigning GreetingDialog.GetInstance().inputText.value. On failure it reports GameHost.Commands.Show(). Finally it checks that friend.Greetings receives exactly that message.